The TCP transport test only proves that the client reconnects between exchanges. It does not cover the board dropping the link after it takes a request but before it answers. In that case the PC should reconnect, send again and still get the whole reply, so the test should check it.

Right now the board task in the test accepts two connections in a row. On each one it reads the full Request, writes Reply in two pieces 30 ms apart, and then the using scope closes that client. That checks that split replies are joined and that the client reconnects once the previous exchange is done. It never makes the client see a closed socket while it is waiting for an answer, and that is the harder case. There the transport must treat end-of-stream as a dropped link, not as an empty or short reply. It must also reconnect and send the whole request again.

Writing a separate test would repeat the listener setup. Instead I add a first round to the same loop. The board reads the request and moves on without replying, so the link closes while the PC waits. The later rounds answer with the split reply as before. The client side probably needs no change: the board still closes after each answered round, so the second call should reconnect on its own. The name should now lead with the reconnect. The test pins down that the board sees the request again after the drop and that the reply still comes back joined.